The new-employees recruit request has no way to list its signature track. The approval history screen needs every signature for a request, in step order, along with the signing user's employee details and the request status. Without that, the screen cannot show who has signed, at which step, and with what status.

Right now NewEmployeesRequestSignatureRepo only stores the WorkflowContext it receives in its constructor. It has no query methods, so nothing can fetch the signatures for a given NewEmployeesRequestCode. The sibling repositories (air ticket, compensation, combined vacations, overtime) are getting the same kind of read method in this change, and I follow their shape. Each one is read-only, so I use AsNoTracking. I filter on the request code, order by StepNumber, and return a List.

This entity uses different navigation names. The signer goes through SecurityUserCodeNavigations and then EmployeeCodeNavigation, and the status goes through RequestStatusCodeNavigations. Unlike the other repos, I do not include the parent request's employee. The id is a long, to match NewEmployeesRequestCode.

I still need to check whether the interface in IRepositories.RecruitRequests declares this method, and where callers will use it. A test should pin down three things: the results come back in ascending step order, the signer's employee and the status are populated, and an unknown id returns an empty list rather than null.